The DataGrid behavior that moves the current cell to the first column of the last row after items change can throw. This happens when the grid is empty, or when the row's cells presenter has not been generated yet. The cell it scrolls to can also be wrong when the needed cell is virtualized. It should skip quietly when no target cell exists, and otherwise focus the correct cell.

Both places that call GetNewCell assign `new DataGridCellInfo(nextCell)` to AssociatedObject.CurrentCell straight away. GetNewCell computes rowIndex as `Items.Count - 1`, which is -1 for an empty grid, and passes it to GetCell anyway. In GetCell, once a row container is found, GetVisualChild<DataGridCellsPresenter> can return null if the row's template has not been applied. We dereference its ItemContainerGenerator regardless, which throws. When the cell container is missing we also call ScrollIntoView with the DataGridRow itself. ScrollIntoView expects the data item, so I will pass `rowContainer.Item` instead.

I will handle these cases by returning null from GetNewCell and GetCell, and by having both callers skip the CurrentCell assignment when the result is null. I prefer that to try/catch because these are ordinary states, not errors. Swallowing exceptions would hide real problems.

The row-container lookup earlier in GetCell probably deserves a look too. It may need its own scroll-into-view step when the row is virtualized.

A test should cover three things. First, an empty grid must not throw and must leave CurrentCell unchanged. Second, a grid whose last row has no generated presenter must not throw. Third, a populated grid must end with CurrentCell on column 0 of the last row.